The cost report for kefir over the year (KOSZTYKEFNADGODROK) can be narrowed with the list-number parameter `kef`, but no test checks that this narrowing works. A regression check should show that asking for one list number keeps only the kefir groups it covers, plus the total.

The existing test prints KOSZTYKEFNADGODROK for 2033 and checks the p03, p04 and "Kefir…" STR rows without any list filter. The expected output ends in the row ";32.00;1.00;33.00;380;451.10", and the output is built from the Kefir STR header names plus the six fields after the first two of the data rows. The `kef` parameter is never set, so a broken filter would go unnoticed. No production code needs to change. I only want to pin down behaviour that probably already exists in how the report reads `kef`, so I'll check that part before writing the expectation.

In the same test, after the unfiltered print, I'll call Print again on the same panel with rokKala 2033, mcKala 1 and kef "K901". I'll compare just the names of the "KEFNADGODROK;STR;Kefir" rows, expecting exactly "Kefirek Północ" followed by "Kefirki razem". That shows the requested list keeps the group it begins, that other groups drop out, and that the total row still prints. Checking names only keeps the assertion short and avoids restating the figures. It has to run before panel.MyForm.Dispose().